In the biofeedback wizard, the derivation's electrode popup on the protocol page is empty. To reproduce, start with -sim -newb on the EEG simulator and make a copy of the service protocol. The popup should list the device's electrodes, for example C3, so the user can choose the electrode a derivation is built on. Right now a protocol cannot be set up against the connected device's leads at all. A regression test should cover this case. It should sit next to the existing test in which the service protocol monitors the device's leads.

The existing test TheBiofeedbackWizardsServiceProtocolMonitorsTheDevicesLeads does all of its setup inline. It gets BioProtList from Ralvidor.EEG9.Program by reflection and remembers its Enabled flag, then turns it on. It points BaseLibraryPath at the bio protocols path, calls Rescan and PostRescan with LibrarySortMode.UserDefined, and clears BioProtocolFilename. It then steps the wizard on SIM00005 and restores Enabled in a finally. That matches how the program starts: an empty library gets the service protocol "alpha", and no protocol has been chosen before.

The popup fails for two reasons. The page judges candidate electrodes against UID.MANUAL, which is a UID of no kind. The selector options the page passes also name no section the selector actually shows. On the options side, AverageAvailable and AverageUnavailable had bits of their own, 0x4 and 0x8, that no section answers to. I plan to make both of them aliases of AuxSectionVisible so the protocol page's selectors open the aux section. DescriptionAsPhysical becomes an alias of PrimaryMode, so a primary's selector lists every electrode it allows in aux, scalp electrodes included. The code that compares against UID.MANUAL also still needs a look and probably a fix. I will also check the XmlIgnore markings on the aliases in UIDSelectorOptions and UTID, so that saved settings still read back with one name per value.

I prefer aliasing the enum values over editing every page's option list. The protocol page only ever names those two bits, so mapping them covers every caller at once. For the tests, I will pull the library setup into a helper that takes the simulator name and the callback to run at the protocol page. The new test needs exactly the same start as the old one, and copying that block would let the two drift apart.

A few edge cases matter. The Enabled flag must come back even if the wizard throws, so the helper keeps the try/finally. The service protocol is probably not editable in place, so the new test presses buttonCopyProtocol before opening the popup, which is the user's own path. The old test's assertion that the montage holds only the EEG channels, not the event channel, must keep passing after it moves onto the helper.

The same mistake shows up on the Montages page's lead grid. There a new lead started as A1-A1 and was judged against A1, and scalp electrodes sat in a section that lead mode hides. Also, the grid's Active and Passive columns become read-only, since Mono's grid would otherwise start editing the name on a second click. A companion test there checks that a new lead's selector lists Fp1 and that choosing C3 gives C3 and REF.

The new test runs the wizard on SIM00001. At the protocols step it copies the service protocol. It then calls dropDownPrimaryUID_IsPopupOpenChanging with an opening event and reads galleryAux from UIDSelectorMenu as GalleryValue items of ChannelConfigSelectionEx. It asserts that "C3" is among their user values. That pins down both halves of the fix: the right section is shown, and the device's electrodes pass the filter.